The name validation rule checks against a hard-coded 30-character filename limit, both in the length check and in its error messages. If the real filename limit defined elsewhere in FileNameHelper differs or changes, the validator and its messages fall out of sync with the actual rule.

The validator takes a literal 30, subtracts FileNameHelper.LengthWithoutUserSpecifiedPart, and uses the result three times: once to reject names that are too long, and twice to build the "Max length is … characters." message. The limit really belongs to filename construction, so repeating the magic number here means it has to be kept in step by hand. I want the validator to use FileNameHelper.FILENAME_MAX_LENGTH everywhere the 30 appears. That constant probably exists already. If it doesn't, it needs adding, and it should hold the same value so nothing changes for users.

I'm keeping the subtraction and the strict greater-than comparison as they are, so a name of exactly the allowed length still passes. A test should pin the boundary: a name at the maximum length is accepted, one character longer is rejected, and the message shows the computed maximum. Any other places that still hard-code the limit probably need the same treatment.